The address-assignment step sets the device type with a bare 202, so readers cannot tell which device it means and it could silently drift from the defined device-type values. The bus-manager post also has a redundant cast. Make both intent-revealing, with no behaviour change.

When the task builds the message that assigns a device address by type, it sets DeviceTypeToAddress to the literal 202. That number presumably stands for the ASH entry of ThreeGPPType.THREEGPPDEVICE_TYPE, but nothing in the line says so. If the enum value ever changed, this code would keep sending the old number. I will use the enum member cast to byte instead of defining a new local constant, because the enum is already the source of truth. Before I do, I still need to confirm that ASH really equals 202 and that the enum's underlying value fits in a byte. Otherwise the wire value would change.

Separately, the LISTEN transition posts rmsgBus to the bus manager through TaskQPost with an explicit cast to TaskMessage.MessageBase. rmsgBus is probably already typed as, or derived from, MessageBase, so the cast does nothing. I also need to check that TaskQPost has no overload that the cast was choosing between. A test should confirm that the outgoing message still carries 202 as the device type and that the bus manager still receives the same message.